The Android value converters no longer compile against the core library. Its measurement types have moved, and the alarm states, speed categories and degaussing options have been renamed. The Droid project needs to build again and keep showing the same green, yellow, red and disabled colors for alarm states.

Right now this converter imports the namespace BearingChecker.Core.WlsCore.Measurement and switches on AlarmState.Green, Yellow and Red. Each maps to a DroidConstantes color through ColorUtils, and the default case gives the disable color with a zero byte argument. Measurement now appears to be a type that holds its nested enums, not a namespace. So I switch the import to a using static directive, which keeps AlarmState usable without a prefix. Qualifying every use as Measurement.AlarmState would work too, but it would clutter every converter. The states are now Good, Medium and Alert. I map them one-to-one so the colors stay the same, and the default branch stays as it is.

The same breakage hits the sibling converters. The color converter has the same switch, and the white-text converter tests all three states. The speed-category converter moves from speedCategoryHigh, Medium and Low to High, Medium and Low. DeviceSettingView moves from Off, Auto and ED3000 to None, Standard and EDF. A test should check each new state's color and that any other value falls through to the disable color.